The game mixes up time per frame and fixed fractions. Passive income and the level timer assume the game really runs at 30 fps, so both drift when the frame rate differs. Meanwhile, one-off coin throws and spins in the rain and shed effects get stronger on slow frames. Income and the timer should follow real time at any frame rate. The coin effects should look the same whatever frame they spawn on.

In this class, `rain()` spins up two coins, from `coinPrefab` and `coinPrefab2`. Each gets a single `AddTorque` call with `Time.deltaTime` times a random value in -5 to 5. This is a one-off impulse at spawn, not a force applied every frame, so the deltaTime factor only makes the spin depend on how long the frame happened to be. I'll swap it for a fixed one-thirtieth, one frame at the 30 fps the game requests with `targetFrameRate`. At 30 fps the spin stays about what it was, and other frame rates no longer change it. The shed coin throws need the same treatment, since they are also single `AddForce` calls.

The opposite mistake sits in the per-frame accumulators. `coinsPerFrame` divides by 30, and the level slider adds one-thirtieth per call. Those should use `Time.deltaTime`, and their comments need updating to match. For the slider, taps still add extra calls. A test should raise `targetFrameRate` to 60, wait a second, and check that total coins and the slider value still advance by real time.